Two problems in the block list need fixing. When publishing from the public list fails, for example because the service is down, the user still sees the "正在审核中" tip, although the item correctly stays unpublished. The tip should say the publish failed ("上架失败"). Also, when another session of the same company deletes a texture or model that this list still shows, pressing edit on it should open nothing. It must not open a detail view with no data behind it. Tests should cover both cases.

The publish callback in the block list only checks `success` after the tip is shown. In the public branch it always opens `TipView` with "正在审核中" and then returns early when `!success`. So the item keeps its status, but the message is wrong. The fix is to pick the text from `success`: "正在审核中" when it succeeds, "上架失败" when it fails. The early return and the status handling stay as they are. The existing test that stops `app.Service` and publishes "装饰挂画02(100008)" currently asserts the review tip. It should assert "上架失败" and keep its checks that `Audit` stays hidden and `Status` stays visible.

For edits, the tiling and model detail controls call `BlockServer.GetDetailByCode` and guard only against a reply that fails to parse. A record deleted elsewhere probably comes back as a valid response whose `data` is null. That passes the null check, and the detail view then opens on nothing. Both guards should also bail out when `data` is null, which matches the existing "drop silently, open nothing" behaviour. I'd rather not show a tip here, because the parse-failure path is silent too and consistency seems better.

The new test logs in and uses a plain `HttpClient` against `app.Service.BaseUrl` to post to the `DeleteTiling` and `DeleteBlock` routes with companyId c1, standing in for another session. After deleting the tile, clicking `BtnEdit` on "橡木地板" should leave `app.View<TilingDetailView>()` null. The test then switches to `TglGroup/Model`, deletes the model, clicks edit on "北欧布艺沙发", and expects no `ModelDetailView`. Each delete request should be asserted as successful, so the test cannot pass just because the delete never happened.